Opening the Outlook form fails when nothing has subscribed to OnSetStatusText yet. Also, after the form is closed and opened again, the menu keeps calling ShowControl on the old closed form. The form should open reliably, and menu events should reach only the live form.

When the oFormOutlook getter builds a new FormOutlook, it wraps our own OnSetStatusText event in a new StringReturnEventHandler. If no one has subscribed yet, that event is null, and building a delegate from a null delegate throws, so the form is made but its remaining events never get wired. I only forward it when it is not null. This keeps the existing snapshot behaviour that the comment describes, and the case with no subscribers stops crashing.

ClosingForm only sets _formoutlook to null. The oMenu.OnShowControl subscription to the old form's ShowControl stays in place, and the next access adds a new one. Every reopen leaves one more handler pointing at a dead form. Before clearing the field, I unsubscribe with a new ShowControlHandler on the same instance and method. Delegate equality matches on target and method, so this removes the right entry. The null check covers a close that arrives with no form. OnChangeMenuItem and Closed are subscribed on the form itself, so they probably go away with it, though that still needs a look. Tests should check two things: building the form with no status-text subscribers does not throw, and after close and reopen, raising OnShowControl reaches only the new form, exactly once.